In the main window's search panel, the results grid comes out wrong, most visibly under Mono and when the panel is shown again. The norm and name columns do not reliably carry their localized headers. The category and Id columns are not kept in a known state either: the category should show with an empty header, and the Id columns should stay hidden. Columns are also not sized to their content. The related-standards grid has the same sizing problem. Searching should show exactly the category, norm and name columns, localized and readable.

Right now the localized headers for columns 1 and 2 of searchResultsDataGirdView are set once, in the text-loading method. The blank header for column 0 and the hiding of columns 3–5 happen just after `DataSource = m_dt` in the search code. The grid builds its auto-generated columns when data binding happens. Under Mono, and when the panel is shown, that binding can run again after my code has already touched the columns. When it does, the headers fall back to the DataTable column names and the hidden columns come back. The early header assignment in the text-loading method is also fragile, because it indexes Columns[1] and Columns[2] before a data source may exist.

So I'll handle DataBindingComplete on the results grid and do all the column setup there. That means a blank header on 0, localized "txtNorm" and "frmMainSearch.gridName" headers on 1 and 2, and 3–5 hidden. The handler runs after every binding, whatever caused it. I set ResourcesManager.File to Globals.LOCALS_PROPERTIES first, because the event can fire at times when I can't be sure which properties file is active. I'll drop the two header assignments from the text-loading method. Its copy of Columns[1].HeaderText into realatedStandardsDataGirdView stays as it is, and I should check whether it still reads something sensible at that point. The handler has to be hooked up in the designer file.

After the category search loop, and after filling the related-standards rows, I'll call AutoResizeColumns so the columns fit their content. A test should search, then assert that the visible headers are exactly "", then the norm label, then the name label, with the Ids hidden and a single displayed row.